In the support settings panel, the checks that decide which nozzle's value a control displays compare the nozzle selector's state, cast to an integer, against a bare 0. That hides what is being asked ("is the first nozzle selected?") and quietly depends on how the selector's states are numbered. The same pattern appears in the semi-pro support panel too. I want these checks to read in terms of the selector's named states, with the displayed values unchanged: first nozzle selected shows the nozzle 0 value, anything else shows the nozzle 1 value. Nothing the user sees or the values sent per nozzle should change.

Right now the support panel picks values for several controls with expressions like `(int)supportExtruderNozzle.State == 0 ? … : …`. This happens for supportInfillFreq, supportLineWidth and supportOffset, and for the local wallWidth and minBridgeAreaPower chosen for the single-valued settings. The cast shows that State is an enum, and the comparison with 0 stands for "the first nozzle is selected". The NozzleValueChanged calls still send each nozzle's value separately. The ternary only decides what the control itself shows, or which width and minBridgeAreaPower feed the later calculations.

The root issue is a magic number. If the selector's enum were ever reordered, or a state were added ahead of the first nozzle, these checks would silently pick the wrong nozzle and nothing would fail to compile. Comparing directly against NozzleSelectorState.nssFirst states the intent and removes the cast. I still need to confirm that nssFirst is the member whose value is 0. If it is, behaviour is identical. I'm keeping the two-way ternary rather than switching over every state, because the current code already treats every non-zero state as the second nozzle. A switch would force a decision about those other states that this cleanup shouldn't make.

The same expression appears in the semi-pro panel: supportLineWidth, the n and interface width picks, supportOffset, supportInterfaceOffset and supportRoofDensity. Those should change together so the two panels stay consistent. While I'm at it, two other magic values in related code read better named. One is the literal 1 for the settings type compared in the common overrides code, which should use the preset type's extended member, and I need to check that member's value really is 1. The other is the long pi literal in the rotation code, which can become Math.PI. I'll also grep for any remaining `(int)…State == 0` comparisons on this selector elsewhere.

An edge case to check is any selector state beyond first and second, if such states exist. Today those fall to the nozzle 1 branch, and they still will, because only the equality test is being renamed. A useful test sets the selector to the first-nozzle state and checks that supportLineWidth, supportOffset and supportInfillFreq show the nozzle 0 values. It then sets the selector to the second-nozzle state and checks that they show the nozzle 1 values. In both cases it should check that the NozzleValueChanged events still carry each nozzle's own value.